The icon wrapper classes, IconTag among them, fail to build. Their static setup stores native method pointers for the constructors and the Bytes getter in members the class never declares. Every icon type should compile, and each should keep its own resolved method pointers so icons can be created and read.

The static initializer of IconTag looks up two methods by token, 100667463 and 100667464, on its own native class pointer. It assigns them to NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, but the class has no fields with those names. The same gap probably exists across the other TIcon subclasses, such as IconKey, IconLand and OverlayArrowLeft. I could try to have TIcon hold these pointers once. That would make every subclass share one field, though, and each class's initializer would overwrite the others' values. So I'll declare them per class as internal static System.IntPtr.

I'm also adding NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0, for the other constructor overload. Whether IconTag's initializer or its constructors use it still needs a look. The one class declared inside namespace BrareLor.Runtime.Common needs the same fields, indented to match. A test should pin down that the project builds. It should also check that, after type initialization, each icon class holds non-zero pointers of its own.